The Person Registration Service adapter hides its failures. When a call to get, update or replace people, or to update registration actions, throws, the error is dropped and callers just get an empty list or null. The adapter can also break with no explanation when the endpoint address changes and no proxy gets created in time. Failures should be recorded in the log with enough detail to diagnose them. The adapter should end up in a clear disconnected state instead of failing later.

Right now GetPeople, UpdatePeople, ReplacePeople and UpdateRegistrationActions each wrap the proxy call in a bare catch. On any exception they return an empty list, return null, or do nothing, and they record nothing. I'll catch the exception as a variable in each one. Each catch logs it through Log.Error with a message naming the adapter and the method, then keeps the current fallback return so callers behave exactly as before. Changing the return contract would mean touching callers, and this task is only about visibility.

EndpointAddressChanged resets _createProxyResetEvent, calls CreateProxy with the net.tcp address, and waits up to 1000 * 60 ms. If the wait times out, or proxy creation fails, _proxy can still be null. The call to _proxy.GetRegistrationActions() would then throw, or at best fall into whatever handling follows, which I still need to check. So right after the wait I'll check for a null _proxy. In that case I log "proxy not created", set _connected to false, set _regActions to an empty list, set _error to ServiceConnectorError.NotConfigured, and return early. NotConfigured is the closest existing error value, though I should confirm it reads correctly to consumers. A test should make proxy creation fail and check that EndpointAddressChanged leaves the adapter disconnected, with empty actions and that error set. It should also check that a throwing proxy in GetPeople still returns an empty list.